When an item is segmented, the code that picks the segmented material for the model uses two locals named `mat` and `m`, and it is hard to tell which one is the visible material and which is the hidden one. The names should say this plainly, with no change in behaviour, so the choice is easy to read and hard to get wrong.

When a segmentation item is added, the method reads the model's `Model3DInfo`. It checks whether the representation is visible and whether the model is transparent. It then computes two materials. `mat` is the transparent or opaque visible segmented material, and `m` is the transparent or opaque hidden one. Finally it passes `visible ? mat : m` to `ChangeMaterialToSegmentedMaterial`. The logic is correct, but at the call site the names say nothing about which branch is which. Swapping them would go unnoticed in review.

I will rename the locals to `visibleMaterial` and `hiddenMaterial` and update the ternary to match. The names then line up with the `m_...VisibleModelMat` and `m_...HiddenModelMat` fields they come from. I'm keeping both locals rather than inlining the nested ternaries into the call, because four-way inline selection would be harder to read than two named values. Both locals are declared and used only inside this method, so nothing else needs to change. Behaviour is identical, so no new test is needed. A check that a visible model gets the visible material and a hidden one gets the hidden material would pin it down.